The model checker's filter conditions, filter categories, check types, failure conditions and file-result types carry names that overlap or say the wrong thing. A category named for detail level actually filters families. One named for areas actually filters spaces. The same "this document" result is tagged three different ways, and string conditions exist under several near-duplicate names. People writing checks or reading the code cannot tell which value to use or what it does. I want one consistent, accurate vocabulary used everywhere checks are run and elements are filtered, with the same behaviour as today.

Today the check runner builds a FileResultVM tagged FileTypeEnum.Standard for model checks. The overall checks build theirs as CurrentFile, or FamilyFile for the workset checks, yet every one of them describes the document being checked. Filter dispatch switches on FilterVM.Categories values whose names do not match their bodies. DetailLevel loads Family elements and handles the "Is In-Place" property. Area reads FamilyInstance.Space, and its error text already says "room and/or space filters". ClassTypeIdentifier resolves a Revit API type by name, and IsElementType parses a bool to pick types or instances. Conditions are just as loose, with NotContains, IsDefined and IsNotDefined here, and IsLikeString, Exists, NotExists and IsLessThanEQT in the parameter evaluator.

The cause is that the same concept grew separate names in separate places, and some names describe an older intent rather than what the code does. I am settling the view-model enums into one canonical set. This file then has to follow it. Categories become Family, Space, APIType, TypeOrInstance, PhaseStatus and HostParameter. Conditions become DoesNotContain, Defined, Undefined, Included, GreaterOrEqual and LessOrEqual. Check types become AreaSpaceSchemes, UnusedElements, VolumeComputations and WarningCount. The failure condition becomes ReportElements, and every document result becomes FileTypeEnum.Primary.

I am renaming rather than adding aliases or mapping tables. Aliases would keep both vocabularies alive, and the duplication is the whole complaint. The method bodies stay untouched. UnusedElements still calls Overall.General.Purge, VolumeComputations still calls Overall.Settings.AreaComputation, and WarningCount still calls Overall.General.Warnings. That keeps the change behaviour-neutral, and any renaming of the worker methods can come separately.

Some edge cases need care because a name is used in two places. The Family category appears both as a switch case that returns null for "Is In-Place" and in the predicate passed to ProcessInPlaceFilters. If only one side moves, in-place filters silently stop matching. Space has the same pairing: the dispatch case that falls through with Room, the ProcessSpatialElementFilters predicate, and the inner switch that picks FamilyInstance.Space. Collapsing duplicate condition names could make two case labels in one switch resolve to the same value, which would fail to compile. In this file GreaterThan and LessThan already stand beside the renamed or-equal cases, so that looks fine. The evaluator's mappings still need a careful look. Check definitions are probably persisted somewhere by enum name. If so, existing saved checks may not load under the new names, and that needs checking before release.

Beyond this file, the same rename must land wherever these enums are referenced. That includes the parameter evaluator, the Overall settings, links, views and general checks, and the workset checks, which also drop ElementReportVM.ErrorLevel.Low in favour of the plain level 1 used here. It also includes any UI that lists categories, conditions or check types, and any loader that reads saved checks.

A test should pin down that each renamed check type dispatches to the same Overall method as before. It should confirm that a Family filter with "Is In-Place" still reaches ProcessInPlaceFilters, and that a Space filter still resolves through FamilyInstance.Space. For the level, phase, view and workset branches, Contains, DoesNotContain, Defined, Undefined, GreaterOrEqual and LessOrEqual should return the same element sets as the old conditions. Every file result a check produces should carry the Primary type.